The client editing control (EditMandantControl) is split over several partial class files, and the parts no longer fit together. Fields such as mandant, isSaved, the panels and the tab pages, the licence flags and nurEinGeschaeftsfuehrer are declared in more than one part. The designer attributes are repeated too, and one part is not even marked partial. Many files also carry unused usings. Separately, once a client has been loaded, later edits to its properties no longer mark the control as changed, so unsaved edits can go unnoticed. The control should build cleanly and track edits again.

Right now the main file declares EditMandantControl as a plain public class with its own DesignerCategory and Description attributes. The other files declare it as public partial class EditMandantControl, and one of them repeats the same two attributes. The main file also declares its state itself: mandant, fusion, mdSitzderGesellschaft, a row of licence booleans, checkImport, importDlgIsShown, the column indices, _userAgent, _isEtlLizenz, isSaved, and every designer control from tabControl down to editBestandControl and the panels. Another part declares nurEinGeschaeftsfuehrer right beside MarkGeschaeftsfuehrer. With these duplicates the type cannot hold together as one partial class.

The fix for the structure is to make the main file partial as well and remove every declaration that another part already owns. I keep lizenzSolbelor, which this file still declares, and leave the #region markers in place so the layout stays recognisable. I still need to check that each removed member, including isSaved, which the IsSaved property still reads, and mandant, which the setter still uses, is declared exactly once in some other part, probably the designer file. I also need to check that the two attributes survive on exactly one part. DesignerCategory in particular affects how the designer opens the control, so dropping it from every part by mistake would matter. The unused usings (Vallalia.PreviewBox, Vallalia.Anlag.Controls.Reisekosten, Vallalia.ManagerBase, Vallalia.DirectServices, the Fibu and Models namespaces, and the rest) can go once I confirm nothing in those files still needs them.

The behavioural problem sits in the client setter. The comment "This runs on every call, also when the same client is set again" and the reset of Changed after loading show a load path. Earlier in that path the PropertyChanged handler is taken off the client, as the new comment's reference to "the removal above" says. It is never put back afterwards, so mandant_PropertyChanged, which probably sets Changed, stops firing once a client is loaded. Edits made directly on the client object then never reach the unsaved-changes logic.

I subscribe again right after this.Changed = false and DisplayFoerderer(), inside the same block. I could subscribe at the top of the setter instead, next to the removal, but then the events raised while the fields load would run the handler. Changed is reset afterwards, but the side effects of the handler during loading would still happen, and the reset would only hide them. Subscribing after loading keeps loading quiet. I guard the subscription with a null check because the block can run with a null client.

Edge cases matter here. If the removal and this subscription do not sit in the same branch, setting the same client twice could attach the handler twice, or leave it detached. The "runs on every call" branch below is a separate block, and I have to confirm the removal pairs one-to-one with this subscription. Moving from one client to another must also leave the old object unsubscribed, so edits on a stale instance do not flag the control.

A test should load a client and check that Changed is false. It should then change a client property and check that Changed becomes true. It should set the same client again and check that one edit fires the handler only once. Finally it should swap to a second client and check that editing the first no longer affects the control. A build check should also confirm that the designer still opens the control.